The permission-parsing code in the ListBoxEx control stores its split results in `arrPer1` and `arrPer2`. These names say nothing about what the arrays hold. They should read as what they are, the `|`-separated options and each option's `key:value` pair, so the code is easier to follow. Behaviour must stay exactly the same.

Right now ListBoxEx splits `lb.Permission` on `|` into `arrPer1` and skips empty entries. It splits each remaining entry on `:` into `arrPer2`. If that does not give exactly two parts, it throws "Incorrect Permission Parameters [entry]". Otherwise it walks the comma-separated types in the second part through a lowercase switch. The logic is fine, but the names hide what the code does. I'll rename them to `options` and `keyvaluepair` so the split structure reads directly. This is a rename only. The null/blank check, the empty-entry skip, the length check, the exception text and the comma iteration all stay as they are.

The other Ex controls, LinkLabelEx, ListViewEx, LabelEx and MenuStripEx, carry the same block, so I'll rename there too and keep them consistent. I won't pull the block into a shared helper; that is a bigger step than this clean-up. No new test is needed beyond checking it compiles. An existing test that a malformed entry still throws the same message would cover it.